The debug movement script names the local position vector `t`, which tells a reader nothing about what it holds. Rename it so the arrow-key movement logic reads clearly. Keep the behaviour exactly as it is, as part of a wider pass renaming unclear short names.

Update copies transform.position into a local called `t`. It nudges z on the up and down arrows and x on the right and left arrows, each by deltaMove. Then it writes the vector back. The logic is fine; only the name is opaque. A single letter like `t` could just as easily be read as time or a transform. Renaming it to `position` makes clear that this is a copy of the transform's position, edited and then assigned back, which matters because Vector3 is a value type.

I am keeping the copy-modify-assign shape rather than changing to something like transform.Translate. The goal is readability with no change in behaviour. The same naming cleanup is going on in other scripts, for example the IK callback's parameter name and some short locals in the camera tracking code. Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that each arrow key still moves the object along the same axis, in the same direction, by deltaMove per frame.